A logged-in user's login and password are written into the base URL of an article page, where the page's scripts can read them. They should stay out of the page and go only to the blog's own server when it asks for authentication.

Today `SetContent` takes `App.Config.Url` and checks it against a `user:pass@` pattern. If no credentials are in it and the user is logged in, it inserts `App.userLogin` and `App.userPassword` after the scheme. That rewritten URL becomes the base URL for `LoadDataWithBaseURL`, so any script on the page can read it. I want `SetContent` to pass the plain configured URL. The web view client, `PageFinishedWebViewClient`, should then answer `OnReceivedHttpAuthRequest` with the stored credentials only when both are non-empty and the host equals the host of `App.Config.Url`. In every other case it should defer to the base handling. I match on the host rather than the realm, because another server can offer the same realm name.

The unit test calls the client directly with two handlers that share the realm "blog" but have different hosts. It asserts that the blog's host proceeds with "anna"/"secret" and that the other host is cancelled with no user given. This probably relies on base handling cancelling, and on test doubles for `HttpAuthHandler` that record what was proceeded or cancelled. Because `App.Config.Url` and the user fields are static, the test restores them in a `finally` block. A separate test should pin down that the article's web view URL equals the bare configured URL.